When a spur gear is already connected, or no recalculation of connected proxies is requested, leaving subcommand mode still goes on to rewrite the gear's bindings and parent information. The spur command should then leave subcommand mode and stop there, as the bevel and worm handlers do, so existing connections are not disturbed.

Right now, if the current gear is connected (checked through Rim.IsGearConnected.Get for CurrentGearIndex at step 0), or HasToRecalculateConnectedProxies is false, the handler clears IsInSubcommandMode and then keeps going. It fetches the bi-points LCS from the document and updates bindings and parent data anyway. The comment says this on purpose, calling it a difference from the bevel and worm handlers. That work should not happen in this case. A gear that is already connected, or a case with no recalculation request, has no reason to be rebound. Rewriting its bindings can probably corrupt an existing connection.

The fix is an early return right after the flag is cleared, which matches the other handlers. I'd rather do that than wrap the rest of the method in an else. The comment needs rewriting to describe the new behavior. A test should check that, in both branch conditions, IsInSubcommandMode ends up false and the gear's bindings and parent information stay unchanged. It should also check that an unconnected gear with recalculation requested still gets rebound.